Several test classes each write their own custom map PNG into the run's Custom Maps folder. Each one repeats the same texture, directory and file code with a slightly different pixel formula. Test setup should describe only a map's name, size and land shape, so map fixtures stay consistent and easy to read.

In MenuTests, Png builds a Texture2D of w by h. It fills pixels from a flat index, black where i % w < w / 2 and white otherwise. It creates the Custom Maps directory and writes name.png there. PlatformTests and EditorTests do the same work inline, each with its own index arithmetic. Because of this, every caller has to know the row-major layout and the black-means-land convention.

I'll give HostRun a single helper. It takes a name, a width, a height and a land predicate over x and y, and it derives x as i % width and y as i / width. Png then becomes a one-line wrapper with the predicate x < w / 2, which keeps the same halves as before. Inside HostRun, File is the instance method, so the byte write has to use System.IO.File explicitly, and HostRun needs the Linq and UnityEngine usings. A test should check that the generated maps still behave as before, with the left half as land in the menu maps.